Several test classes each carry their own private copy of two helpers: one that runs a SQL statement against the test database, and one that flattens the text a report lays out on its pages into a "|"-separated string. The copies have drifted, and some tests assemble the same string inline. I want the cash and revenue tests to rely on one shared version of each helper, so their assertions read the same way as the other test classes.

Today CashRevenueTests has a private Shared Exec(sql). It runs the statement through New ClsDuLieu().ExeCuteNonquery. It also has a private ReportText that reflects over the report's non-public Pages property and each page's Items. It appends every item's Text field followed by "|". The same pair exists, with small differences, in StatisticsTests and ReceiptTests, and Exec alone in SalesTests and other classes. Some of those copies take parameters as @p0, @p1. I am moving a parameterised Exec and a ReportText into the Support module. ReportText is built on the existing LaidOut, concatenating each item's text plus "|". That should give the same string the old loop built, including an empty entry for an item with no text. Because Support is a module, deleting the private copies here lets the existing unqualified calls to Exec and ReportText resolve to it with no edits at the call sites. Calls with no values simply pass an empty ParamArray.

One point needs a look. The old Exec here went through ExeCuteNonquery, and the shared one opens its own connection from GetConnect and runs a SqlCommand. If ExeCuteNonquery handled failures in its own way, the seed statements now behave more directly. That is probably better in tests. The BindingFlags import in this file may become unused. The cash and revenue assertions on report text should still pass unchanged, and that is what the run must confirm.